The short-circuit check in the ERC code copies the source-device table into a local variable before the component loop. The copy adds nothing and the comment on it repeats what the table already says. I want the loop to read the table directly. Behaviour must not change.

Right now the check builds the issue list and returns early when `design` is null. It then copies `Sources` into a local `sources`, under a comment describing source devices and their «+»/«−» pins. For each component it looks up `SymbolId` (or an empty string) in that local and skips anything that is not a source. The local is only an alias, and the comment inside the loop already explains the lookup: it ignores case, null becomes an empty string, and pins[0] is «+» and pins[1] is «−», with src-solar listed as 2, 1. So I am dropping the alias and its comment and calling `Sources.TryGetValue` directly.

Before I do this, I need to check how `Sources` is defined. If it is a stored field or a cached table, reading it on every pass of the loop costs nothing. If it is a property that builds a new dictionary on each access, the alias was actually keeping that to once per call, and I should leave it in place. No other logic changes. Any existing tests on source short-circuits, skipped non-sources and a null design should still pass as they are.